In a workspace bound to a sync server, money actions such as posting a payment or allocating it to a charge are queued as commands. They refer to records (the agreement, the charge, the payment) that are created in the same session and have not reached the server yet. These commands need to arrive only after the server has those records. Once everything has been pushed, nothing should stay pending, and the server's payment and charge totals must match what the user did locally. Otherwise, ordinary billing work done offline could leave the server with wrong balances.

A bound workspace records ordinary edits as record saves. Posting a payment and allocating it to a charge go into SYNC_OUTBOX as separate commands, named 'post' and 'allocate'. These commands point at records by Guid. In a normal session the user creates the counterparty, the agreement, the charge and the payment, then posts and allocates straight away. So the outbox holds record saves and commands that depend on them at the same time. If a command reaches the server before its payment or charge, the server has nothing to act on. The push has to treat those commands as dependent on the records they name.

I want the push to send the pending record saves first and hold each command back until its records have gone through. The commands then go out on a following push, with 'post' ahead of 'allocate', because an allocation only makes sense against a posted payment. The other option is to order everything inside one push. But a record save is only known to have landed once the server answers, and waiting for that answer across pushes seems the more robust route. It also keeps the rule simple and easy to test. The cost is that two pushes are needed before the server is fully current. The pending count must still report the held commands until they are sent, so nothing looks finished too early.

The test has to drive this through the real local services rather than by writing outbox rows by hand. That way the commands are queued exactly as the app queues them. It starts a StandInServer, binds a new workspace, pulls, and switches LocalWorkspace.Current to that file. It then creates an organization, and an agreement with one fee component of 50_000_00 with creditor and payer parties. Next it creates a 30_000_00 charge and saves a 40_000_00 payment from the firm, posts the payment, and allocates 30_000_00 of it to the charge.

Before pushing, the test asserts that exactly two outbox rows carry the 'post' or 'allocate' command. That pins down that these actions really are queued as commands and not folded into record saves. After two pushes, PendingChangeCountAsync must be zero. Fetching the payment from the server must show status "posted", allocated_sum 30_000_00 and unallocated 10_000_00. Fetching the charge must show outstanding 0. These numbers prove that the commands were applied after their records existed.

Edge cases I still need to check in the push code: a command whose record save fails must stay queued, not be dropped. An allocation whose payment's post is still waiting must not jump ahead of it. The test covers the success path across two pushes. A failure case could come later.